Under Mono on Linux, the barcode font install step fails. It builds its target from the "windir" environment variable, which does not exist there. The 3 of 9 barcode font should end up in the user's fonts folder on both Windows and Mono, so barcodes render without extra manual setup.

Today, when "3 of 9 Barcode" is missing, the code copies 3OF9.TTF into the path built from "windir" plus "\Fonts". It then calls AddFontResource and broadcasts WM_FONTCHANGE, and it swallows any failure. Under Mono, "windir" is unset, so the path is meaningless and the copy silently fails. We then rely entirely on createBarCode's private collection fallback.

I'll ask Environment.GetFolderPath(SpecialFolder.Fonts) for the folder. On Windows that is the Fonts folder, and under Mono it is ~/.fonts. That folder may not exist yet, so I call Directory.CreateDirectory first; it does nothing if the folder is already there. The copy keeps its "\\" separator, and I still need to check that Mono maps that separator to a real file in that folder. On Mono the new font is only picked up at the next program start, and I'll note that in the comment. The private-collection fallback still covers the current session. MakeSureFontExists does the same copy and needs the same change. A test should check that after the copy the file exists under the Fonts special folder, including when that folder was absent beforehand.